The test that plays, pauses and stops a generated wave file uses a clip only half a second long. It can finish before the test checks that it is playing or pauses it, so the test is unreliable. The clip should be long enough that those checks are stable.

The test writes a wave file built from 16000 bytes of raw data at a rate of 16000 and expects `player.Length` to be 500. That fits 16-bit mono, which uses 32000 bytes per second, so the length is probably in milliseconds and the clip lasts half a second. The test then calls `Play`, asserts `IsPlaying` and calls `Pause`. With such a short clip, playback can probably end between those steps on a slow or busy machine, and then `IsPlaying` or `Pause` fails at random. That points to the clip length as the cause, not the player.

I could add waits or retries, but lengthening the source data is simpler and fixes the cause. Ten times the data, 160000 bytes, gives a five-second clip, which is plenty of margin. The expected length has to move with it, to 5000, so the test still checks how the duration is worked out from the byte count and the format. The other arguments stay the same. The rest of the test still checks, in order, that opening works, that the reported length is right, that play leaves the player playing, and that pause succeeds.